Talking to the finale monk throws a null reference error whenever the player has no glove, hat or weapon equipped, so the interaction breaks instead of just not teleporting. An empty slot should simply count as "not a match" and the interaction should go on as normal.

Right now FinaleMonk.Perform reads .id straight off interacter.GetGlove(), GetHat() and GetWeapon(). Any of these probably returns null when the slot is empty, and then the id lookup throws. That happens before the teleport condition is even evaluated. A player who walks up bare-handed, or without a hat, crashes the interaction instead of being refused. The comment says the teleport needs the glove, hat and weapon ids to all match and no items to be carried. An empty slot can never match, so treating null as false keeps that rule intact.

I'll guard each flag with a null check that short-circuits before comparing ids. I'm not adding a helper or a dummy "empty" item, because the check is small and local. GetItems().Length also assumes a non-null array. That's probably fine, but it still needs a look. A test should pin down three things: each empty slot on its own returns false without throwing, all three empty doesn't throw, and the full hand/head/cudgel loadout with no items still teleports.